The battle job tests do not play a battle the way a player does. The aim-and-launch drag is hand-fed to the pirate's touch control with made-up NGUI messages. Shots have no art to hit, so every win and loss is forced by pushing damage through the damage queue. Because of this the tests never show that a real pull sends a shot that hits an enemy, or that a shot pulled the wrong way misses.

The battle tests should drag through the host's own drag command. Each fight should be played turn by turn until it ends. Aimed shots should win a stage, and wild shots should lose it to the enemy's AI. The first fired shot should be checked to have cost an enemy exactly the pirate's Attack.

Right now the test's Drag helper takes the pirate and a pull vector. It works out a screen point from the projectile's held position. It then sets UICamera.currentTouchID and lastTouchPosition by hand and sends OnPress, OnDragStart, OnDrag and OnDragEnd straight to the touch control. It never fills in UICamera.currentTouch, its pos or its totalDelta. The class summary says shots have no art to hit. So the win in the results test and the loss in the continue test are both forced by Hit, which deals each target its remaining health as if the pirate had struck.

The host now has a "drag" command, Program.Drag. It takes a component name, an index and dx/dy. It finds the camera for the pressed object's layer, falling back to Camera.main. It then sets up currentTouch, hoveredObject and the touch positions the way NGUI's camera would, and sends the press and drag events. The crew tests' deck drag already goes through it. I want the battle tests on the same path, so the drag they run is the one a typed line runs. Drag then becomes a thin wrapper: "drag SeldeTorCharacterTouchControl 0 dx dy". The player argument can go, because only the pirate whose turn it is should be taking input. I still need to confirm that index 0 of that component picks the right control when both pirates are on board.

Since shots now fly and land, I can let battles play out for real rather than forcing them. FightToTheEnd loops while the game state is Ready. Each pass waits, with a 60-second cap, until either the battle has left Ready or the current turn character is a player pirate in state Ready. While the battle is still running it takes PlayerTurn and applies the pull. The enemy's turns are left to its AI.

Outcomes have to be deterministic, so I turn on DebugFlagsScript's _Battle_OneHitKills. That way one hit fells its target and the fight length doesn't depend on damage rolls. I leave the debug flag out of the first test, since it checks only the first shot's damage. That test calls neither FightToTheEnd nor the flag, so there the enemy should end up at maxHP minus player.Attack exactly.

The aimed pull is a fixed Fire of (-477, -512). That is full strength at about 47 degrees up to the right. On it, every pirate's shot lands on an enemy whatever the wind. For the defeat test, a drag of (300, -300) pulls the other way, so the shots go out to sea. The enemy then keeps firing until the crew is down and the continue offer appears.

The short (-60, -50) drag still has to leave the pirate in Ready, which pins down the firing threshold through the new path. Fire must move the pirate to Launched. After the turn passes to an enemy, some enemy must have taken exactly the pirate's Attack. The defeat test must reach EnemyVictory with the continue label filled in. The results test's two wins must each reach the results screen. Hit stays for the bonus stage's crates, so the summaries need rewording: only the crates go through the damage queue now. One edge to watch is a battle that ends on the player's shot. The wait then returns with the state no longer Ready, and the loop has to exit cleanly rather than try to take another turn.